When the POS caller-ID handler gets an empty message, or a "C" message with no space in it, it throws an exception and does not handle the message. Such malformed messages should be ignored quietly. Valid "C12345 ..." messages should still raise the caller-ID event with the number.

In the else branch, the handler takes the first character with msg.Substring(0, 1). For a "C" message it then finds the first space with IndexOf and passes msg.Substring(1, Index_Blank - 1) to PosCallerIdRaised. The existing comment already names both failures. An empty msg throws at Substring(0, 1). A message with no space gives IndexOf -1, so the length passed to Substring is negative and it throws. The same happens if the space sits at index 0, although a "C" message can't have one there.

I want early returns, not a try/catch. They fit the plain style of the handler and don't hide other faults. I check string.IsNullOrEmpty before taking the first character, which also covers a null msg. Inside the "C" branch I return when Index_Blank is below 1. A message like "C abc" has its space at index 1 and still raises the event with an empty string, as it does today. The comment needs updating to say malformed messages are ignored. Tests should cover: null and empty messages, a "C123" with no space, and "C12345 x" still yielding "12345".